Importing an ActionData node with Action='ASSIGN' loses data in two cases. A STRING value such as 'Auto' leaves StrData empty. An INTEGER value above the 32-bit range, such as 3000000000, is rejected as a bad or invalid data value. Both kinds of assignment should import correctly.

The value-translation switch parses valueString according to Type. For INTEGER it uses int.TryParse into an int local. Anything past the 32-bit limit therefore fails, and errdesc gets the "Bad / invalid data value" message. Moving tempInt to long and parsing with long.TryParse fixes this. I still need to confirm that IntData and any code assigning tempInt to it can hold a long, because a narrowing cast would silently truncate the value.

The switch has cases for BOOLEAN, INTEGER and LIST, and apparently none for a string type, so StrData is never set. I could add a dedicated case, but a default branch that stores valueString as StrData also covers any other text-like type without listing each one. LIST keeps its explicit no-op, so it does not fall into the default.

The tests should check that a STRING assignment yields StrData "Auto" and an INTEGER assignment yields IntData 3000000000L, both through ImportExportHelper.CreateDataObject.